Several UI scripts spell out fully qualified type names inline, for example UnityEngine.Events.UnityAction in field and method signatures. This makes the code noisy and inconsistent with the rest of the project. These references should read as short names, with no change in behavior.

In PositionItemView, the onValueChanged field and the SetOnValueChanged parameter both write out UnityEngine.Events.UnityAction<bool>, even though the file already imports UnityEngine and UnityEngine.UI. The fix is a using UnityEngine.Events directive plus the short name UnityAction<bool>. I could alias the type or leave the qualification alone. Importing the namespace matches how UnityEngine.UI is already brought in, and it matches the sibling files I'm cleaning up at the same time: PositionListView, PositionUI, PositionSelectorContent, and the EditorTextDialog builder's return types. The resolved types stay identical, so callers of SetOnValueChanged need no changes.

The one risk is ambiguity. If another imported namespace also declares UnityAction, the short name won't compile, and a local type of that name would be picked over the import. As far as I know, neither UnityEngine nor UnityEngine.UI declares one, but a compile of the project would confirm it. This is a purely cosmetic refactor, so no new test applies. Existing behavior and a clean build are the check.